Three small faults in the artifact panel. First, the "go to dungeon" button hides correctly for BaGuaLu-type artifacts, but then reappears when the general description panel, or the bind ("RenZhu") description panel, is refreshed. Second, the combat value fails whenever an artifact's attribute list contains a negative, unused attribute id. Third, the gift-bag purchase state carries over from an earlier refresh, so the panel can show a stale bag or a wrong "all bought" state. BaGuaLu artifacts should never show the dungeon button. Combat should count only real attributes. Gift state should reflect the current refresh only.

Right now the BaGuaLu setup path hides GotoCopySceneBtn. Its comment says that ShowDescPanel sets the value after that call returns. ShowDescPanel finishes with GotoCopySceneBtn.SetActive(CanGotoCopyScene(CurId)), and the RenZhu panel does the same with m_renZhuGotoCopySceneBtn. So which value wins depends on call order, and the button can come back. I could reorder the calls, but that stays fragile. I'd rather have both description panels add the condition artifactTable.LevelUpType != (int)ArtifactLeveUpMode.BaGuaLu, so each setter decides the same way on its own. Both methods seem to have artifactTable in scope already, but I should confirm it's the table for CurId. The BaGuaLu comment then needs rewording, because it describes the override-by-order behaviour that will no longer apply.

In the combat loop, each AttrIdList entry is looked up in Tab_AttrPowerBase, and .Ratio is read straight from the result. A negative id probably marks an empty slot, so the lookup likely returns null and the code throws. Skipping entries with attrId < 0 is the narrow fix. I'm not adding a null check for positive ids that are missing from the table, because that would hide bad data. The loop comment should mention the skip.

In the gift path, the comment says GiftHasAllBuy is cleared only on this path. But nothing resets GiftHasAllBuy or vConPurTab before the scan, so values from a previous refresh survive. I'll set GiftHasAllBuy = true and vConPurTab = null before the loop. Then the first buyable bag sets them, and if none is found the "all bought" state is correct. I should check whether any caller relies on the old carry-over.

Tests should cover these cases: a BaGuaLu artifact keeps both dungeon buttons hidden after any panel refresh, and a non-BaGuaLu artifact still follows CanGotoCopyScene. An attribute list containing -1 gives the sum of only the valid entries. Refreshing after every bag has been bought clears vConPurTab and sets GiftHasAllBuy.